Two classes that carry a thumbnail list (the file info and the bitmap info) compare equal to their copies but produce different hash codes. The list adds its reference-based hash rather than a hash of its contents. Equal values must hash the same so these types work correctly as dictionary keys and in hash sets.

In both GetHashCode overrides, the scalar fields are XORed into the result, and then Thumbnails.GetHashCode() is XORed in when the list is non-null. For a List that is the reference hash. So a copy made through the copy constructor, which Equals treats as equal, gets a different hash. The doc comments even admit it. That breaks the Equals/GetHashCode contract. I'll replace the reference hash by walking the list and XORing each entry's hash, treating a null entry as 0.

XOR matches the existing combining style. It is order-insensitive, and two identical entries cancel each other out. That only costs some spread, not correctness, because equal lists still hash equally. This relies on ThumbnailInfo hashing by value, which its Equals presumably needs anyway; I should check that. The doc comments on both overrides need rewording. The test that copies a BitmapInfo and a FileInfo should assert that each copy's hash equals the original's, right next to the existing Assert.Equal checks.